When the customer list attaches an employee to each customer, it can show the wrong person. If a customer is linked to several employees, the one shown is effectively arbitrary, and it can come from a link that is no longer valid. The list should show the customer's valid default employee, or another valid linked employee only when no valid link is marked default.

Right now employeeSql joins customer_employee_rel to valid employees and groups by empRel.CustId, so SQLite returns one row per customer. Nothing tells it which employee's row to keep, so IsDefault is ignored. The relation's own IsValid is never checked either, which means a stale link can be the one that appears. I'm using SQLite's documented bare-column behaviour: when a query has a single max() aggregate, the other selected columns come from the row that holds that maximum. Adding max(empRel.IsDefault) makes the default link win, and filtering on empRel.IsValid = 1 throws out dead links before grouping. I'd rather not use a window function or a correlated subquery. The grouping approach keeps the query shape and the parameter binding as they are and doesn't depend on the SQLite version for window support.

Two edge cases need care. If two valid links are both marked default, which one wins is still unspecified. If none are default, any valid link can come back. The query now returns an IsDefault column, so EmployeeDto probably needs that property, or at least must tolerate the extra column. Tests should cover a customer with one default and one non-default employee, a default link whose IsValid is 0, and a customer with no default link.